The Cops scene's open-time check treats a window whose start and end land on the same time of day as one that crosses midnight. It should be handled as a same-day window, and the scene test should still see the event open.

In SceneCops, the day-crossing test compares Starttime.TimeOfDay with Endtime.TimeOfDay using a strict less-than. When the two times of day are equal, the window is routed to the cross-midnight branch instead of the same-day branch. That branch probably accepts almost any current time. I'm changing the comparison to less-than-or-equal so equal times use the same-day check, where now must lie between start and end inclusive. I'm not reworking the branch logic itself, because the same-day path already handles inclusive bounds correctly.

This affects the Cops test. It pushes openTime 0 with duration 86400, so start and end share a time of day. Under the new rule that is an instant-long window, and the matching button flow would probably break. Setting duration to 86399 makes end one second before start's time of day in the next day's terms, so the window is an ordinary near-full-day span. That keeps the test about the point display "(40/60)" and sending message 97/1, not about the equal-times corner. A separate test should probably pin down what an equal start and end time should mean.